An application can currently end up with several Task Configuration objects, because nothing stops a second one from being added under it. Each application should have at most one task configuration, and adding another should be refused so the project stays unambiguous.

Today the task configuration factory's AcceptsParentObject only checks that the parent is an IApplicationObject. Any application accepts a new TaskConfigObject however many it already has. To enforce the one-per-application rule, I'm extending that same predicate. It walks the parent's MetaObject.SubObjectGuids, resolves each one through ObjectMgr.GetMetaObjectStub with the parent's ProjectHandle, and refuses the parent if any stub's ObjectType is assignable to ITaskConfigObject. I'm checking the stub type rather than loading each child because the stub is probably cheaper. Using IsAssignableFrom also catches derived config types.

Putting the rule in AcceptsParentObject means every add path that consults the factory respects it. That probably includes ObjectFactories.Add, which I still need to confirm throws when the parent is rejected. The test should pin down the whole sequence. It starts the IDE, creates a fresh Application, and adds a Task Configuration once successfully. It then expects an InvalidOperationException when a second one is added to the same application.